When the call control is compacted or expanded under the black theme, the toggle button should show its white icon so it stays visible. Users also want to attach a memo to a call and, when a caller rings, see the memo from their last call.

When the mode switches to Compact or Expand, the call control picks the white compact icons (compact2b_hide_white, compact2b_expand_white) only when CData.ThemeSetting equals CData.Theme.MonoChrome. The theme with the dark background is probably Black, so under Black the ordinary icon is likely drawn on a dark backdrop and is hard to see. I will compare against CData.Theme.Black in both branches. I will not add Black as a second allowed value, because I can't tell that MonoChrome also needs the white icons. The other branch keeps the normal images for every other theme. A test should switch between the two modes under Black and under some other theme and check which image the button shows.

This control also starts the memo feature. The memo form clears CCallControl.frmTextMemo when it closes, so this control keeps the one open memo window and needs the CA.TextMemo namespace. GlobalData.DataStructure is probably needed for the call or history data the memo code reads. I still need to check where the memo is opened, and that only one memo window is open at a time.